Several test classes each carry their own private copy of the same helpers: one that reads a view's text by id, and one that checks the "Create goal" alert's message and dismisses it with OK. The copies can drift apart. Each helper should be defined once and used by every test class.

Right now this goal test class defines TextOf, which casts phone.Find(id) to TextView and returns its Text. It also defines AssertAlert, which checks that the dialog title is "Create goal", compares the message and answers "OK". The challenge tests have identical copies of both. The measurement tests and one other class each have their own TextOf. That duplication is why this file imports Android.Widget. I'll move both helpers into TestSetup as public statics, since every test already relies on that class for starting the phone. Each consumer then uses a static import of BelveDex.Tests.TestSetup, so the call sites stay unchanged.

Once TextOf is gone, Android.Widget has no remaining use here or in the challenge and measurement files, so I'll drop that import from them. One file keeps it, probably because it still uses widget types directly. AssertAlert's title stays "Create goal" for both goal and challenge screens, and a doc comment will note that. No new tests are needed. The existing suite passing unchanged is the check.